After a restart during the units stage of the first battle, the game rejoins the battle, but the units stage is not restored properly. The unit choice action and the row of unit cards are not reliably there. The rejoined battle should come back in the units stage with its row drawn, so the tutorial can continue with the next-stage button. The first-battle test should check for this.

Today the battle handler works around a rejoined battle that receives its stage's IDoAction before its first state. While _state is null, it keeps that action in _actionBeforeState. When the initial state arrives, it calls Handle on the kept action a second time. This treats the symptom on the client: the action runs against handlers that have no state yet, and then runs again. The row may still not be drawn. The real need is for a rejoined battle to get its state first and then the stage's action, as a fresh battle does. I plan to fix that ordering where the battle is joined (probably on the server or in the join path, which still needs a look). Then I can drop the replay and _actionBeforeState completely, and the `initial` local can go back to an inline check.

The test must check more than "in battle" after the restart. It should wait until the BattleModelEventsHandler action is UnitChoose and BattleBoards' second row card shows "UNIT_APPRENTICE". Only then should it click battle.nextStepBtn. The test no longer needs the match3Seconds deck override, because the next-stage button ends the stage. The tutorial timing deck key is also being renamed, so G9_Match3Battle must set the new key instead of tutorialUnitsSeconds. I still need to check any other decks or tests that use the old key.